Running the web services tests on a developer machine wipes out that developer's real signed-in state. Each test clears the stored access token and email from the current user's registry key and never puts them back. After a test run the user is signed out of web services. The tests should still start from a clean slate, but whatever the user had stored should be back afterwards.

The WebServicesTests constructor opens the manager's key under HKCU via RegistryPath() and deletes "WebServicesAccessToken" and "WebServicesEmail". Each test then starts with no token and no email. Dispose only stops m_server and disposes m_host. Anything a test or the user had in those values is lost, and whatever a test wrote during its run is left behind. The fix belongs in the fixture itself. Pointing the manager at a throwaway key would need changes to how the host's installer and WebServicesManager choose the registry path, which is more than this fixture should own.

In the constructor, I read each value with GetValue before deleting it and keep the results in a dictionary keyed by name. One shared array of names drives both the constructor and Dispose, so the two stay in sync. In Dispose, after the server and host are shut down, I reopen the key. For each name, I delete the value if nothing was stored before, or write the saved object back with SetValue if something was. That handles both cases: a test that set a token where none existed, and a user whose real token must return. SetValue infers the kind from the object, so a string comes back as a string.

A test should confirm that a pre-existing token and email survive a fixture's construction and disposal. It should also confirm that values created during a test are gone afterwards when none existed before.